The fuel planner's fields have names that say nothing or mislead. FuelAmount actually holds seconds of running left on the current fuel, not a fuel quantity. They should be renamed so the planner, its tests and the debug output that reads them say what they really mean.

In FuelPlanner, FuelAmount is set to LapsOfFuel times RaceSession.AverageLapTime, so it is a time in seconds. AdjustedFuelTotal is AdjustedLapCount times the same lap time, so it is a race time. Anyone reading the monitor's debug string, which joins values with "*", would take the field for litres. The helpers lu() and B(), the factor lp and SessionState.F are just as opaque. I'm renaming them instead of adding comments, because a comment next to a misleading name still leaves every call site misleading. The new names are FuelTime, AdjustedRaceTime, AdjustedLaps, PitStopFuel, FuelOnBoardFactor and LeaderLapTime.

This is a pure rename, so behaviour must stay identical. That includes the fallback where FuelTime becomes TelemetrySnapshot.ReservedValue and AdjustedRaceTime keeps its previous value. Every reference has to follow. The string builder in this file reads FuelPlanner.FuelAmount, the refresh code assigns SessionState.F, and the tests check both. The existing assertions are the right test: 12 * 90 for FuelTime, ReservedValue when consumption is zero, and leader lap times of 96 and 90. They should keep passing unchanged apart from the names.